When a card is hovered and zoomed, its keywords (Deadly, Flying and so on) should be explained in small boxes beside the zoomed card. Nothing in the zoom tests checks this today. A regression in the hanger flow could go unnoticed: missing boxes, wrong text, wrong side, wrong order, or boxes that stay after the pointer leaves. I want a UI test that hovers a card carrying keywords and checks several things. The localized explanations should appear in the expected order, stacked downward on the right of the card with none on the left, and the whole panel should go away once the pointer moves off.

The zoom tests build their scene in `zoomScene`. It creates an archetype whose only attribute is the card type, wraps it with `new DataComposition(...)` as `listed`, and builds a canvas with a local `Content` object holding the aggregated MOZ content and a `PhoenixMozContent` for the zoomed card. No keyword list is on the card, and the content object is not reachable after setup. That means there is nothing to hang explanations from, and nowhere to attach a hanger view from a test.

I'll extend the fixture rather than write a separate scene. `keywords` becomes a field that defaults to an empty array, and `zoomScene` always adds a `KeywordList` attribute built from it. The existing tests keep a card with no keywords, which probably matches what they ran with before. The hanger test assigns `Deadly` and `Flying` before calling `zoomScene`. I also switch `listed` to the archetype's own `Composition` instead of wrapping the archetype in a new composition. My intent is that the components added from `extra`, and whatever the hanger code reads, sit on the same composition the archetype carries. I still need to confirm that `Composition` exists and is the one the zoom reads. `content` becomes a field so the hanger view can be parented under it, the way a real scene holds the hangers inside the zoom's content.

`hangersScene` adds a `SessionProvider` with `SessionOptions`, a `CurrentMatch` and `Archetypes`. The hanger content probably resolves the card and its keywords through these, so each one's role is still worth checking. It then calls `zoomScene(MOZType.HangersOnly)`. It builds an inactive "Hangers" object with `PhoenixMozHangersContent`, which I expect to require the `Hangers` component. It creates three `LayoutItemPositioner`s: right at x 150, left at -150, and stack at 0. It sets a `Card` transform as `MOZCard` and assigns the private fields through `Set`. The simple hanger template needs a `MonoBounds`, because `LayoutItemPositioner` measures each item through it to stack items downward and compute its bounds. It also needs a child `Text` for `Hanger.description`. Instantiating prefabs from a component probably relies on the new `ComponentExtensions.Instantiate`.

The test hovers at (210, 310) and waits up to 2 seconds for `hangersContent.Active`. It then gives two frames so activation and layout settle before asserting. It checks that the view object is active, that the left positioner is empty, and that the right one holds the localized `hanger.gameterms.Flying.description` and then the `Deadly` one. That order differs from the card's keyword order, so the test pins down that the hanger code applies its own ordering rather than echoing the attribute. I'll also check that the second item sits lower than the first in world y, and that the first lies to the right of the card in world x. Using world positions keeps these checks independent of the positioners' local offsets.

The last part checks teardown. I point at (900, 600), away from the card, wait up to 1 second for `Active` to drop, and assert the view's GameObject is inactive. This catches hangers that linger after the zoom closes, which matches the pattern the deck-tile test already uses.

Outside this file, the production side has to exist: the hangers content component, the `Hangers` and `Hanger` components, the positioner, and the localization keys for each keyword description. The test assumes the hanger view starts inactive and turns itself on, so the content must activate its own GameObject rather than rely on the parent. Entity changes such as `EntityName` and `ModifyAttribute` may be used by the hanger code to read statuses, but this test only exercises archetype keywords.